When secondary beams sit at different elevations, the connection's vertical location should come from the lowest beam in SDS2 terms, where Z is up. Right now the lowest beam is picked wrongly, so the connection is placed at the wrong height. A test should cover this case.

The shim chooses the "lowest" SDS2 beam by ordering on StartPoint.Y in descending order and taking the first. In SDS2, Z is the up axis, so sorting on Y does not find the beam that sits lowest. That beam's depth is what the connection's Y location is snapped by. It works by accident when all beams share an elevation. The fix is to order ascending on StartPoint.Z and take the first. It is not enough to reverse the direction of the Y sort. I'll also note in the comment that Z is up.

The existing test already checks that the location Y equals 120 plus half the depth, and that it moves when Depth changes from 12.2 to 20.0. I'll add a case where the second secondary's start and end Z are set to 110, ten lower. Its depth of 16 should then set the rise, giving 120 + 16/2. This probably only holds if the second secondary's depth in the test input is 16, which is worth confirming in the test data.